This file's using directives list several namespaces it no longer draws on: Actipro text parsing and XML parsing, and a handful of management console areas such as access, group change, desktop experience, tools and setup. I want the header trimmed to what the file actually uses. That makes its real dependencies clear and keeps the project building while other parts move around.

At present the header imports ActiproSoftware.Text.Parsing, ActiproSoftware.Text.Parsing.Xml and ActiproSoftware.Text.Implementation next to ActiproSoftware.SyntaxEditor. It also imports the ManagementConsole namespaces Access, ConfigFileVersioning.GroupChange, DesktopExperience, Tools and Setup. The code in this file probably references none of them any more. Stale imports hide which modules the file truly depends on. If any of those namespaces ends up with no types in the project, or loses its assembly reference, the compile breaks on the using line alone. Other helpers are being added under WinFormHelpers and elsewhere, so this is a good time to tidy up.

I keep SyntaxEditor, the Krypton namespaces, AdmX.UI, AdmX.Data, ConfigFileVersioning and WinFormHelpers, because the file still probably uses them. Before I drop each import I still need to check that no unqualified type or extension method in the file resolves through it. The test is simply that the project compiles with no missing-type errors.